The UI test helper misbehaves in ways that block the new licence and report tests. If the hidden UI thread cannot create its window, for example on a machine with no display, the test run hangs forever instead of failing with a clear error. A second file dialog in the same test is never answered, because the helper treats it as already handled. Choosing a file sometimes types the path into the wrong combo box. Tests should fail fast and clearly, and should drive repeated file dialogs reliably.

Today the lambda passed to the UI thread builds the hidden host form, forces its handle, starts the 100 ms poll timer and only then calls ready.Set(). If anything before that call throws, such as creating a Form with no display available, the event is never signalled and the caller blocks in ready.WaitOne() forever. I'll put the setup in a Try with ready.Set() in the Finally so the waiter is always released. The thread itself probably still dies from the exception, so after the wait I check whether host is Nothing and throw an InvalidOperationException saying there is no display. Because uiThread is already non-Nothing by then, later calls skip the creation block and reach the same check, so each one fails the same way instead of hanging.

AnswerDialogs adds each modal form to answered so it is handled only once. A file dialog's form appears to be reused for the next dialog, which leaves it in answered, so the second showing is never answered. I'd rather not key on something like the title, which may repeat. I'll clear the entry when the form becomes hidden by removing it in a VisibleChanged handler. A form answered several times collects several such handlers. That is harmless, because removing an entry that is already gone does nothing.

ChooseFile takes the first ComboBox in the dialog, but that can be a DropDownList, such as the file type box, where setting Text does not enter a path. The box that accepts typed text is the one with DropDownStyle DropDown, so I'll select on that. Tests should cover two file dialogs in a row and a file dialog followed by a message box, as the licence test does with ChooseFile and Press("OK"). The report export path also needs a look. Its lowercased comparison against "WSWMM" can never match, so that test would not reach the Movie Maker save dialog.